The cells in the patient anamnesis general section's tables come up broken. Dates, specialty and practitioner columns stay empty or don't save edits, and the delete buttons on follow-up and medical-history rows do nothing. The cell builders still point at old names ("Date", "Sujet", "Practitioner", the French delete command names and the old month/year converter key) that the row models and the patient view model no longer use. The section also has to compile now that its cell-building code is split across several files. I want every cell bound to the current names so the tables display, edit and delete correctly again.

The nested ControlBuilders class in PatientAnamnesisGeneralSection builds the cell controls by hand. The date picker looks up a converter through StaticResourceExtension with the key "MonthYearConverter" and binds SelectedDate to "Date". The display and edit cells bind to "Sujet" and "Practitioner". CreateDeleteButton is given "SupprimerSuiviCommand" and "SupprimerElementCommand". Avalonia reflection bindings fail silently. So when the row items and the view model use other names, cells just show nothing and the buttons have no command, and nothing reports an error.

The row models now expose English names: the property descriptors for BilanAnterieur use Specialty and PractitionerName. I rebind the text cells to those. The date cell moves to "EndDate", which is probably the follow-up row's property, and I still need to check that on the model. The delete buttons move to DeleteSuiviAnterieurCommand and DeleteAntecedentMedicalCommand. Those names have to match the commands on PatientViewModel exactly, or the buttons stay inert. The converter key changes to "MonthYearDateTimeOffsetConverter" because DatePicker.SelectedDate is a DateTimeOffset?, and the converter has to produce that type. The other part of the class already uses this key in its MonthYearConverterKey constant, so both lookups stay consistent.

The class now also has a declaration in another file, which also builds cells for the assessment and follow-up lists. Two declarations of the same nested class only compile if both are marked partial, so this one becomes private static partial as well. I could merge everything into one file instead, but the split keeps the large builder set manageable. The other part is also dropping its GetRoot helper, yet the combo box and text box builders here still call GetRoot. I need to make sure exactly one definition of it remains somewhere among the parts.

On edge cases: if the resource key is missing or the resource isn't an IValueConverter, the `as` cast gives null and the binding runs with no converter. That is tolerable only if the bound property already has the date picker's type. GetRoot can return null when the provider has no root object. The builders already handle that by skipping the root-dependent wiring, so the two-way binding still works but the root-dependent handling is missing. The section now supplies its own root provider when it builds its layout, so in practice the root should resolve.

A test should build each cell through the builders with a root provider whose root is the section, and with a row item set as DataContext. It should check that the text shows Specialty and PractitionerName, and that the date picker reflects EndDate through the converter. It should also confirm that each delete button's Command resolves to a non-null command on PatientViewModel. A second case, with the converter resource absent, pins down the no-converter fallback.